The container tests exercise the stonecutter and other workstations, but nothing checks the anvil, the enchanting table or the /enchant command. A regression in renaming, repairing, level costs, lapis use or enchantment rules would go unnoticed. I want scenario tests that drive these stations the way a player does in survival. They should confirm that the right levels and materials are charged, that bad repairs and unaffordable takes are refused, and that /enchant accepts valid enchantments while rejecting ones that do not fit the held item, exceed the maximum level or conflict with an existing one.

The container tests follow one pattern. They enter the school world with `ProgramHost.EnterSchool`, issue chat commands through `Say`, place a block two ahead and one up with `/fill`, open it with a use input, and then drive the `MinecraftWorkstations` component. Results are checked through the `Slot` and `Count` helpers over the 36 inventory slots. The stonecutter test is the latest example. Anvils, enchanting tables and `/enchant` have no coverage at all, even though they involve experience levels, item damage, names and enchantment rules, which are easy to break quietly.

I plan four facts. First, an anvil rename and repair test. I give 5 levels, a wooden sword, a wooden pickaxe with `damage=40` and 2 oak planks, then open an anvil and check that `Current` is `Kind.Anvil`. I quick-move the sword into the input and call `SetName("Blade")`. Renaming should cost exactly 1, so I assert `AnvilResult.cost` is 1. After `Take(true)` the sword's `DisplayName` should be "Blade" and the level should drop to 4. Next I quick-move the pickaxe and the planks from player slots 1 and 2. By then the earlier moves have probably shifted things, so this needs a check. The result should not be empty, and taking it should leave the pickaxe damage below 40 and the level below 4. I keep those last two checks as inequalities on purpose. The exact repair amount and the repair cost come from game rules that I don't want to hard-code into a test meant to guard the flow.

To read the renamed sword and the repaired pickaxe I need to locate an item by id without knowing its slot. `Count` only sums quantities, so I add a `Find` helper. It uses `Single` over the same 36 slots, which also fails loudly if the item is duplicated or missing.

The second fact covers refusals. A damaged pickaxe plus dirt should give an empty `AnvilResult.stack`, because dirt is the wrong repair material. After pulling the dirt back out with `QuickMoveInput(1)` and renaming to "Pick", a result should appear. The player has no levels, though, so `Take(true)` must fail and the item left in slot 0 must still carry damage 40. That pins down that a refused take does not quietly change the input.

Third, the enchanting table. With 10 levels, a wooden sword and 3 lapis, I check that `Current` is `Kind.EnchantingTable`, move in the sword and the lapis, and expect `EnchantingOffers[0].cost` to be positive. Choosing option 0 should take the player to level 9 and leave 2 lapis in slot 1, which pins the first option at one level and one lapis. I then close with "key E" so the sword returns to the inventory, and assert that slot 0 has a non-empty `enchantments` list. That confirms the enchantment survives the trip back out of the container.

Last, `/enchant` on a held diamond sword. Sharpness 2 should answer "Applied enchantment" and `GetEnchantment("sharpness")` should return 2. Efficiency should be refused with "cannot support", sharpness 6 with "higher than the maximum", and smite with "cannot support" because it conflicts with sharpness. The sword must finish with exactly one enchantment. I match substrings of the first chat reply rather than whole messages so that wording tweaks elsewhere don't break the test. Apart from the helper, only the test file changes.